When an earlier step of the sync fails, the cloud backup of the current package is still reported as failed, even when the backup itself went through. The backup status should reflect only the backup's own outcome, so users aren't misled about whether their package reached the cloud.

The sequence deliberately runs the database backup even after earlier steps have failed, so the current package still reaches the cloud. Before the backup, SendCurrentPackageStatus is set to Running. A catch calls SetError when the backup throws. Afterward the status is set from HasError. HasError is the shared error state of the whole view model, so any earlier failure leaves it true. The backup then shows Failed even when it succeeded. The fix is a local flag set only in the backup's catch, which decides between Failed and Succeed.

I considered clearing HasError before the backup, but that would drop the earlier step's error from the page. SetError stays, so the error is still shown. The disconnect afterwards is unaffected. A test should make an earlier step fail while the backup succeeds and assert Succeed. It should also check that a backup exception still gives Failed and leaves HasError set.